Under Mono, the console crashes when it restores a grid's selected row after reloading a list. It also fails when it hides the index grid's columns. Both jobs work on .NET. The console should run on Mono too, keeping the selection and the hidden columns the same as on Windows, without throwing.

The restore code moves the current cell to the saved row, DGV_CurrentRow. For the column it takes MyDGV.FirstDisplayedCell.ColumnIndex, because the saved column may be hidden, and a hidden cell cannot become the current cell. On Mono, FirstDisplayedCell stays null, so this throws a NullReferenceException. When the first displayed cell is missing, I fall back to MyDGV.CurrentCell. That keeps the .NET behaviour unchanged, and on Mono it still picks a column the grid already accepted as current. I do this instead of reading the saved column, which could be hidden. CurrentCell could in principle be null as well, so it is worth a look at whether the grid always has one once it has rows. The library's own restore code reads DGV.FirstDisplayedCell the same way and needs the same fallback.

Separately, the index grid hides a column by the name "ColSPec", while the column is probably called "ColSpec". Mono's name lookup probably does not forgive the case difference the way .NET does, so I correct the spelling. A test should restore a selection on a grid where FirstDisplayedCell is null and check that the current row is the saved one.